The gameplay scene the test harness builds has the stadium and nothing else. It has no in-game UI of its own, so a match under test has no sling. A match cannot be driven the way a player drives it. The tutorial match in particular needs the sling on screen while its page leads the player through the pull and release, and the player's press on the sling panel should start a pull. I want the match to load its own sling UI alongside the stadium, configured from Data/Gameplay.json like the other gameplay values. Then tests can play through a match, and the tutorial, the way a real player would.

Right now the scene builder registers one prefab under the gameplay instantiator, "SuperStarScene/MainInstantiator/SuperStarScene". That instantiator has a base location of "SuperStarScene/" and one instantiation item, "Stadium". The stadium prefab carries the references, the camera bone and the hit regions. Nothing builds the match's own UI, so whatever code looks for the sling at gameplay time, presumably through the UI manager's m_SlingUI, finds nothing. The tutorial flow depends on that sling being there and on its press message.

The simplest fit is to follow the existing pattern. I'll add a second item, "InGameUI", to the instantiator's list so it loads after the stadium, and register a prefab at "SuperStarScene/InGameUI". I'll keep its path in a public constant next to c_strStadium so tests and other builders can refer to it. The other option is to hang the sling off the stadium prefab. That would mix concerns, and it wouldn't match how the instantiator loads items one by one.

The prefab needs two children. The first is SlingPanel, which is the press target. It gets a BoxCollider so it can be hit, a UIAnchor with a relative offset, and a UIButtonMessage whose functionName comes from the data and whose trigger is OnPress, because a pull starts on the press. The second is SlingUI, a UISprite with its own UIAnchor at the same offset and a CSlingUI component. CSlingUI's fields are filled with SetAll from the same JSON block, and its m_msg points at the panel's UIButtonMessage so the sling sends its message to the UI manager. The sprite needs an atlas. I'll make that a separate prefab asset, "SuperStarScene/SlingAtlas", whose spriteList comes from the JSON "Sprites" array. The sprite starts on the first frame's name.

For the edge cases: the "Sprites" array must be non-empty, since I index spriteList[0]. If that ever matters, it should fail loudly as a data error. The offsets are two-component, so I need a Vec2 helper beside the existing Vec. The JSON needs a "SlingUI" object with "Offset", "Function" and "Sprites", plus any fields SetAll maps onto CSlingUI. I'll call BuildSlingUI right after BuildHitRegions in the stadium-building method. I'll also update the header comment so it lists the match's own UI among the prefabs.

Other things change with this. Data/Gameplay.json gains the SlingUI block. The match test harness should stop setting up the striker by hand, because the match's init probably gives the striker its batsman clone now. The doc comment on CStrikeBatsmanFSM.Initalize should say it runs at gameplay init too. I still need to check that leaving the menu destroys the gameplay prefab, so a second match has exactly one.

For tests, the tutorial test should assert that UI.m_SlingUI is non-null once the tutorial page shows. It should then drive a tap and a pull-and-release through the pointer on the sling panel and check that time scale returns to 1 and a hit region is read. The arcade test should check that the striker has a CurrentBatsman. After going back to the main menu and starting again, it should check there is a single CGameplayInstantiator in the scene, with no logged errors.